Setting the thread culture from the configured culture misbehaves when the LCID already carries a sublanguage: for example 0x809 becomes 0xC09, a different locale. Separately, a product.config section with no entries throws instead of loading empty settings. Both should work.

Today LCIDForThread always returns LCID | 0x400. That is right for a bare language ID such as 0x19, which becomes 0x419. It is harmless for 0x409, which already has that bit set. But a specific culture like 0x809 gets its sublanguage bits corrupted and turns into 0xC09. The cause is that the 0x400 bit is ORed into the bits above the primary language (the 0xFC00 mask) unconditionally. I only add the default sublanguage when those bits are all zero, and otherwise return LCID unchanged. I am not picking a fixed sublanguage per language, because the bare-language case is the only one that needs help. The doc comment needs updating to match.

In the constructor, currentSetting.item is probably null when the section has no add elements, and the foreach then throws. Treating a null array as empty lets such a config load with no keys. The sibling class has the same LCID and null-item logic and gets the same fix. Tests should check that 0x19 maps to 0x419, that 0x409 and 0x809 come back unchanged, and that an empty section yields no keys without throwing.